The Google contact conversion code carries leftover noise that analyzers flag: a redundant string conversion on a phone number that is already a string, and a block that reads the IM client count into a variable nobody uses. The noise should go so warnings stop and the mapping stays easy to read, with no change in behaviour.

When a Google contact has no names, the converter sets c.DisplayName from the first phone number's Value. It calls ToString() on that value, and the value is probably already a string, so the call does nothing. Further down, when input.ImClients is not null, the code stores its Count in a local that is never read and maps nothing from it. Both spots draw code-quality warnings and suggest work that isn't really done. The cleanup elsewhere in the codebase is of the same kind: a redundant "?? null", a "".ToString(), and flag variables set once and then overwritten.

I'll drop the ToString() call and delete the whole ImClients block. I won't try to map IM clients onto a contact field, because that would be new behaviour, not cleanup. I still need to confirm that Value's type is string. The guards around the display-name line stay as they are. A test should check that a contact with no names and one phone number gets that number as its DisplayName, and that contacts with IM clients convert just as they did before.